Error reports from the commercial management application always carry the hard-coded number 603 after the current company name, in every catch block in the clients forms and across the caisse, depot, divers and other modules. That number does not follow the software's real version, so whenever a report comes in we cannot tell which build produced it. The error context should instead show the application's current version or update identifier, taken from one central place. The next release should then be labelled correctly, with no hunting for stray literals.

Today every catch block in this clients form sends ClassErreur.Erreur two things: ex.ToString() and a context string. The context is Class_societe._nom_courant, a space, and then the integer literal 603. The pattern sits in Nvo, in Excel, and in several other handlers. In the method that works on a transaction, the SqlException-style branch first calls cmd.Trans.Rollback() when a transaction exists and closes cmd.Cmd.Connection. Only after that does it log. The general catch below it logs the same way. Since 603 is baked into every call, the reported number goes stale as soon as the software moves to another version.

The fix I choose is to point all of these calls at a single application-level value, Program.maj, which probably holds the current update or version identifier. One central field means a release bump changes one place instead of dozens of files. I could have added a local constant in each form, or put a constant inside ClassErreur, but that still spreads or duplicates the number. Program is the natural owner of release information. I am keeping the ClassErreur.Erreur signature and the string concatenation exactly as they are, so only the suffix changes and the rest of the logging behaviour stays put.

The same edit has to reach every other form that uses the pattern: the caisse, caisse menu, mvts, stats, outils and ventes screens, depot, divers, the other clients form, and the root namespace forms. One caisse file writes the literal as the string "603" instead of the integer, so a text search for the integer form `+ 603` alone would not catch it. I need to search for both forms. Program.maj must be a static member that these namespaces can reach, and its declaration and value still need a look. If it is null, the concatenation simply yields an empty suffix and nothing throws.

A test should force an exception in one of these handlers and check that the context passed to ClassErreur.Erreur ends with the current Program.maj value and no longer with 603. It should also confirm that the rollback and connection close still happen before the logging call.